List loading at startup and on version checks is unreliable. When the server's versions list cannot be parsed, the loader carries on with a null object instead of stopping. When individual lists are re-fetched because their versions differ, the "all loaded" notification is never raised, so code waiting on it stalls. Local and bundled loads are not told apart from network loads when they are handed to each list. Version strings that compare equal over the shared part but have the same length are wrongly reported as different. Loading should stop cleanly on bad data, notify completion, and compare versions correctly.

When the Versions list arrives, the coroutine parses it into `ver` and uses it at once. If `ParseList` returns null because of bad or empty data, the code after it probably dereferences null (`ver.GetListVersion` later on). I will add an early `yield break` when `ver` is null. That way a broken response leaves the current state alone instead of throwing partway through the version loop.

In that loop, each list whose version differs, or that has no object yet, is cleared and then re-queued through `AddListTypeToLoad`. That call probably goes through the general load pipeline. I want to fetch each list directly with `LoadListFromInternet((ListType) i, false)` and yield on it, so the loads stay sequential inside this coroutine. What this path lacks is a completion signal. I'll track a `reloaded` flag. After the loop, if anything was reloaded, `notifyAfterAllLoaded` is set, and `HasAllLoaded(true)` holds, I call `OnAllLoaded()`. I need to check that `LoadListFromInternet` accepts the second argument the way I expect, and that passing false does not already fire its own notification, which would double-fire `OnAllLoaded`.

`OnListLoaded` now takes an extra boolean. The local paths pass false: the cached versions, the bundled text assets in the resource loop, and `LoadList` from disk. That boolean probably marks whether the data came from the network. Every other caller in the project also needs a look so the new signature compiles and each call passes the right value. The bare `OnListLoaded()` call for lists that are already current stays unchanged.

In the version comparer, when no element differs over the shared prefix, the current code returns 1 or -1 based only on `array1.Length > array2.Length`. For arrays of equal length that wrongly gives -1, so identical versions look older and trigger needless reloads. The fix returns 0 when the lengths are equal. Tests should check the following. Equal version strings compare as 0. A longer array with the same prefix compares greater. A null parsed Versions list ends the coroutine without an exception. A reload of any mismatched list raises `OnAllLoaded` exactly once when notification is requested.